Entity classes report the state of their properties through `DbEntity.PropertyState`, but each class uses different names for the same meaning. Editable properties come back as Default, Enabled, ReadWrite or ViewOnly. Read-only ones come back as ViewOnly, Readonly or ReadOnly. "Nothing reported" shows up as Default, Visible or Invisible. Because of this, the property grid and any subclass that builds on a base class's answer cannot tell reliably what a state means. Every entity should report one consistent vocabulary: None when nothing applies, Normal when the property is editable, and ReadOnly when it is shown but locked.

This class's `GetPropertyState` is a deep chain of nested `if (propertyID == ...)` checks. Most of them return `DbEntity.PropertyState.Default` for properties the user can edit: pen colour, width and pattern, `Design.HatchStyleType`, paint, CG colour, diameter, radius, depth, the three hide-shape flags, `Geometry.ArrangeBaseOfCylinder` and `Geometry.BasePoint`. `Design.HatchPitch` and `Design.HatchWidth` return `ViewOnly` when `HatchStyleType <= 0` and `Default` otherwise. Normal and Vector always return `ViewOnly`, and the comment says so even though `SetParameter` accepts them by name. The else branch of the `vectorState` computation also yields `ViewOnly`.

The problem is that "Default" means two things across the project. In the rectangle-style classes, `base.GetPropertyState` returning the sentinel is the cue to fill in a subclass answer. The code compares against Default, Visible or Invisible, depending on the file. Here, though, Default is the answer for an editable property. A subclass that checks `== Default` after calling into this class would probably treat these properties as unhandled and override them. ViewOnly is just as muddled: this class uses it for read-only, while another entity uses it for common design properties that should be editable, and those are moving to Normal. So the enum names carry no stable meaning, and the fix is to settle on three: None as the "not handled / hidden" sentinel, Normal for editable, and ReadOnly for locked.

I considered keeping the old names as aliases with equal underlying values. That would avoid touching every entity. But the old names were not used consistently, so ViewOnly cannot be aliased to ReadOnly and also to Normal. Aliasing would freeze in the very confusion this task is meant to remove. Renaming at each call site forces a decision about what each return actually means. In this class the decision is straightforward: every Default here is an editable answer and becomes Normal, and every ViewOnly is a locked answer and becomes ReadOnly.

The conditions themselves must not move. The hatch check stays `HatchStyleType <= 0`, so a type of 0 is still read-only and 1 is editable. Normal and Vector stay read-only regardless of `SetParameter`. The branch feeding `vectorState` keeps its condition; only the name of the locked value changes. This class's entry guard, meaning how it decides whether the base already answered, also still needs a look. If it compares against an old sentinel name, it has to become None, or the whole chain will silently stop running. Property IDs that reach the final else must keep whatever they return today.

Beyond this file, the same sweep covers the rectangle class (ReadWrite becomes Normal, the Default check becomes None), the viewport entity (Invisible becomes None), the classes using Enabled, Readonly and Visible, and the one using ViewOnly for editable properties. Anything else that reads these states, such as the property grid or other overrides, probably needs checking for the old names too.

A test should pin down, per entity, the state for each listed property ID: Normal for the editable design, shape, display and geometry IDs here, and ReadOnly for Normal and Vector. It should check hatch pitch and width at `HatchStyleType` 0, where they are ReadOnly, and at 1, where they are Normal. It should also confirm that a subclass calling into this class sees Normal rather than the None sentinel for a handled property, so it does not override it.